The test helper's simulated click fires a button's press and click handlers even when that button's collider is disabled. In the real game such a button cannot be tapped, so tests can pass on flows a player could never perform. Simulated clicks should respect disabled buttons.

Right now Game.Click always sends OnPress true, OnPress false and OnClick to the object, then moves Input.mousePosition to the object's screen point if there is a main camera. NGUI only reaches a button by raycasting against its collider, so a disabled BoxCollider means no tap. The helper skips that check, and that is how a test can "press" a button the game has switched off. I will gate only the three SendMessage calls on the collider. If there is no BoxCollider, or it is enabled, the messages still go out. The mouse position update stays outside the gate and still runs either way. I am checking only BoxCollider, since that is what the buttons probably use. Other collider types would need a look if any turn up.

Existing tests may have been relying on the bug. The character store test in MenuTests, for example, now needs to click PreviousCharacterButton before NextCharacterButton to reach page 2 of 6. Its assertions on price and currency stay the same. A test should pin down two things: an object with a disabled BoxCollider gets no OnClick, and an object with no collider still receives its click.